When a kit (zestaw) in an order contains a component whose symbol cannot be found, splitting the kit still goes on with only the components priced so far, which yields a wrong, partial order. The whole order should be rejected instead, with the missing-component error reported.

Today, when symbolProduktu comes back null for a kit component, the code fills ErrMsg with the "nie znaleziono składnika o symbolu" message and then does a break. That only leaves the pricing loop. The method then goes on splitting the kit with whatever components were priced before the failure. The caller gets a set of lines that looks valid but is missing a component and is priced wrongly, and the error text is easy to miss. A kit cannot be priced correctly without every component, so going on is never right.

I'll keep the ErrMsg message and stop processing right there. I set EventID to 19 and return an empty List<Linia>, which matches how this method seems to signal failure. I still need to check that callers treat an empty list together with EventID 19 as a rejection and not as an empty order, and that 19 isn't already used for another meaning. A test should feed in a kit with one unknown component symbol and check three things: the result is empty, ErrMsg names that symbol, and EventID is 19.